In the supplier ranking view, the check that decides whether to reload the detail grid looks up the selected row's supplier cell through a shared constant. The rest of the query code addresses that column by its literal grid name "供应商ID". The detail logic should read the supplier ID the same way, so the view keeps working without the shared constant.

Right now the detail tab compares _str_供应商ID_明细 with dgv_供应商排行.CurrentRow.Cells[Public.供应商_ID]. It reloads the rows with Refresh_DGV明细 only when the two differ, then stores the new ID so that switching back to the view keeps the existing rows. The condition builders next to it already read the supplier with Cells["供应商ID"]. The data-layer calls in these query forms are being moved to other method names and no longer go through shared helpers. Public.供应商_ID is one of those helpers, and it probably won't exist or resolve to the same column name.

I'll use the literal "供应商ID" in both places: the comparison and the assignment. That way the cached ID and the compared ID always come from the same cell. If I changed only one of them, the comparison could always differ and the grid would reload every time. Keeping the cache check itself means no other code needs to change. A test should check two things: choosing a new supplier reloads the detail rows, and reselecting the same supplier leaves them untouched. I should also confirm that the grid column really is named "供应商ID".